Two scene test classes each build their own loopback HTTP server for tests. ChatSocialTests has an Http helper, and ChatSceneTests has a picture-cache test. Both repeat the same code to find a free port, start a listener and run a background thread that answers requests. ChatSceneTests also keeps a private free-port helper. We want one shared way for scene tests to stand up such a server, so the copies stop drifting apart.

Right now ChatSocialTests.Http picks a free loopback port by starting and stopping a TcpListener. It then starts an HttpListener on that port and spins up a background thread. For each request the thread reads the path and body, asks a callback for the reply bytes and writes them back, and it swallows the exception it gets when the listener closes. ChatSceneTests has its own static FreePort and an almost identical inline loop in C12, which only counts requests and always returns the PNG. The common base is SceneTest, so both FreePort and a server helper belong there as protected statics. The helper takes the same path-and-body callback and returns the HttpListener so each test can still close it. It also hands back the base URL, which ends in a slash, through an out parameter.

I keep the general callback rather than a fixed reply. ChatSocialTests needs per-path answers, and C12 can just ignore its arguments, count the request and return the PNG. In ChatSocialTests, Http still stores the listener in its http field so it closes with the test. The usings for the net types move into the base file. The other files' now-unused usings probably need a look. C12 should still show that the first load hits the server and later loads come from disk.